An icon that shows an image but has no viewbox set is laid out as if it were 24 by 24, not at the image's own size. As a result it is cropped or scaled wrongly. When a viewbox width or height is set explicitly, it should still win. Otherwise, image icons should fall back to the image's natural size, while path and template icons keep the model's viewbox, which defaults to 24 by 24. Both platform implementations need the same behaviour.

Right now `UpdateViewboxInternal` takes `defaultWidth` and `defaultHeight` but never reads them. It always sizes the canvas from `Model.ActualViewBoxWidth` and `ActualViewBoxHeight`, then translates by the negated `ActualViewBoxLeft`/`ActualViewBoxTop`. So whatever size a caller passes, such as an image's own dimensions, is thrown away, and the model's effective viewbox (24 by 24 unless set) is used everywhere. `UpdateViewbox` also hard-codes 24, 24. That only matches the model's default by coincidence, and it would drift if the default changed.

I'll make the internal method use the raw `Model.ViewBoxWidth`/`ViewBoxHeight` when they aren't NaN, which I take to be the "unset" marker, and fall back to the passed-in size otherwise. `UpdateViewbox`, for paths and templates, will pass `Model.ActualViewBoxWidth`/`ActualViewBoxHeight` rather than literal 24s, so the model stays the single source for that default. I'm not setting the `Actual*` properties to the image size, because the caller that knows the image size is the one that should supply the fallback. Width and height are checked separately, so setting only one uses the explicit value on that axis and the fallback on the other. Left and top still come from `Actual*`, which is unchanged. The doc comments need updating, and the sibling implementation gets the identical change. Tests should check four cases: an image icon with no viewbox gets a canvas at the image's size, an explicit viewbox overrides that, a path icon with no viewbox gets 24 by 24, and a partial width-only setting behaves per axis.